The log-level members used across the OnGuardDataManager partial class files do not agree. The same kind of message, such as the text of a WMI "Management Query", is tagged DETAIL in one file, DEBUG_DETAILED or LOG_TYPE_INFO_VERBOSE in others, and errors appear as ERROR_, WRN_ERROR or LOG_TYPE_ERROR. Query-text logging in this file should move to the one shared verbose level, so log filtering behaves the same across all the data-download paths.

In this file, each place that builds a WMI query string calls RaiseLoggedEvent with "Management Query:  " plus sQuery at LOG_TYPE.DETAIL. That happens in the first block, in the later block that sets BlockSize to 30000 and Rewindable to False, and in the two query builders further down, one of which appends a " WHERE " segment-ID clause. The sibling partial files are moving to a consolidated set of LOG_TYPE members: VERBOSE or DEBUG for query text and diagnostic detail, INFORMATION for progress, ERROR for failures. This file should follow, or the same query log keeps showing up at different levels depending on which file ran it. VERBOSE is the level one of the other files now gives the identical "Management Query" message, so I use it here rather than keeping DETAIL or choosing another name.

The change is only to the level argument. The message text, the query building and the EnumerationOptions setup stay exactly as they are. I still need to check whether DETAIL is defined anywhere else in the project, and whether any logger configuration or sink filters on it by name. A test should confirm that running these query paths emits the "Management Query" message at VERBOSE, and that with verbose logging turned off the message is suppressed the same way it is for the other files.